Two values in the shared Constants class are hard-coded copies of other constants. The background start position repeats the screen width as -1125, and the reward cap repeats the minimum reward as 50. If the width or the minimum reward is tuned, these silently drift out of sync. Each should follow its source value.

Today GameStartDrawBackgroundPosition is the literal -1125. Its own doc comment says it is the negative of GameWidthScreen, so it only stays correct while nobody changes the screen width. Likewise WRRewardMaxReward is 50 + 21 * 60. The comment explains this as "50 + 1260" coins, and the 50 is probably WRRewardMinReward. I'll define both in terms of the named constants: -GameWidthScreen and WRRewardMinReward + 21 * 60. I'll keep 21 * 60 as it is, because the comment describes it as a span of minutes and it has no constant of its own.

The trap is that these are static fields, not const. C# runs static field initializers in textual order, so if GameWidthScreen or WRRewardMinReward is declared further down the class, it still reads 0 here. The position would then be 0 and the cap 1260, with no compiler warning. I need to confirm both are declared above their use. If they aren't, I'll move them up or make them const. A test should check that GameStartDrawBackgroundPosition equals -GameWidthScreen, and that the cap equals WRRewardMinReward plus 1260 (1310 today if the minimum is 50).